The tax-data lookup calls SuppQuery with bare numbers (20 and 255) for the composite operator and entity filter, so readers cannot tell what it does without checking the Sybase API. It should use the named Sybase.Persistence constants instead, matching the rest of the data-access code, with query behaviour unchanged.

FindData currently builds its query with SuppQuery<WELRANO_DATA_TAX>(20, 255, ...) and three SupQueryParam conditions on CONDITION_TYPE, CONDITION_PRIORITY and KEY_VALUE. The numbers are the composite test and the entity filter, but nothing says so. Elsewhere the same cleanup maps 20 to CompositeTest.AND and 128 to EntityFilter.NOT_DELETED. The trap here is that this call uses 255, not 128. So I must not copy NOT_DELETED from the other call sites. The right counterpart is probably EntityFilter.ALL, which keeps the tax lookup's current filtering exactly as it is. I fully qualify the names as Sybase.Persistence.* because I have not checked that this file imports the namespace.

The three SupQueryParam calls keep relying on the default operator, so their behaviour depends only on that default still meaning equality. A small test should check that CompositeTest.AND equals 20 and EntityFilter.ALL equals 255. It should also check that FindData returns the same rows for a known condition type, priority and key as before.